The audio-trimming form uses opaque field and variable names that make the code hard to follow: the wave reader is called `wavwfviewer`, the two working files under ApplicationData are `temp1` and `temp2`, and locals like `e1` and `t1` say nothing about their contents. The `Mp3ToWav` parameter even reuses the name of the `temp1` field, which invites confusion. Please give these descriptive names so readers can tell at a glance which file is the converted MP3, which is the trim output, and what each local holds. Behaviour must stay exactly the same.

Right now the form keeps a `WaveFileReader` in a field named `wavwfviewer`, which reads like a typo and hides that it is simply the reader for the loaded audio. Two path strings, `temp1` and `temp2`, point at "temp.wav" and "trim.wav" in the ApplicationData folder. The first receives the WAV produced from an MP3 and is also what `MPlayer.URL` plays in that case; the second holds the trimmed WAV before it is converted to MP3 on save. None of that is visible from the names, so anyone reading the save logic has to scroll back to the declarations to work out which file is which.

The locals have the same problem. In the zip-extraction loop, `e1` holds the lowercased entry file name used to spot ".pcap" entries. In the save handler, `t1` is the array of `TimeSpan` markers returned by `customControl11.Markers()`, which is then passed to `WavFileUtils.TrimWavFile`. And the static `Mp3ToWav(string mp3File, string temp1)` has a parameter that shadows the instance field's name even though, being static, it has nothing to do with that field; its XML doc comment repeats the misleading name.

I'll rename purely for readability: `wavwfviewer` becomes `waveFileReader`, `temp1` becomes `tempWav`, `temp2` becomes `trimWav`, `e1` becomes `entryName`, `t1` becomes `markers`, and the `Mp3ToWav` parameter becomes `wavFile` with its `<param>` tag updated to match. The file names on disk, "temp.wav" and "trim.wav", stay as they are, because other behaviour may rely on those paths and the request is about code clarity, not storage layout. I considered collapsing the two path fields into a helper that builds paths on demand, or reworking the duplicated trim branches in the save switch, but either would change structure rather than names and widen the review for no gain here.

The care points are making sure every use is caught. The reader field appears in the load routine (dispose, both assignments, `TotalTime` reads, the return) and in `AdjustWaveform`, where it supplies `WaveFormat.SampleRate` for `SamplesPerPixel`. The temp paths appear in the MP3 branch of loading and in both cases of the save switch, including the ternary that chooses between the converted WAV and the original file. I should also check the rest of the project for anything touching these members — probably nothing, since they are private fields and locals, but `Mp3ToWav` is public static, and while a parameter rename doesn't break positional callers, any caller using a named argument `temp1:` would fail to compile, so that needs a quick search.

There is a subtle shadowing hazard to avoid: inside `Mp3ToWav` the old parameter name matched a field, and since the method is static it could never accidentally reach the field, but choosing `wavFile` rather than `tempWav` keeps it from colliding with the renamed field and keeps the static method clearly independent of instance state. Similarly `entryName` must not clash with anything else in that loop's scope, and `markers` must not collide with the `Markers()` method call — it doesn't, since case differs and one is a method on another object.

Since behaviour should be identical, a test should pin down that loading an MP3 still produces "temp.wav" under ApplicationData and plays it, that saving trimmed output as WAV from an MP3 source still trims from that converted file, and that saving as MP3 still writes through "trim.wav". A clean build with no new warnings is the main confirmation that nothing was missed.